The language-access class in ProgramManagerCommon is being renamed from DORDANOR_Sprachzugriff to ECS_Sprachzugriff, matching the wider move to ECS naming. The DlgVfsAbschnittszeit dialog still refers to the old name and must use the new one. Otherwise it stops compiling, and its title, labels and buttons can no longer be translated. Callers elsewhere need the same update.

DlgVfsAbschnittszeit gets the language singleton in two places. One is the language-switch block near the top, which sets the window title and the window label. The other is the Load handler, which sizes the form to 372 by 169 and translates the OK and Cancel buttons (texts 301 and 303). Both places declare a local of type BralaRen.ProgramManager.ProgramManagerCommon.DORDANOR_Sprachzugriff and call its getInstance(). That type is being renamed to ECS_Sprachzugriff, so these references need to change. The same rename has to reach HlpLoopChecker, frmRezeptSync and frmMain. In frmMain, the AnwDORDANORRegistry calls also move to AnwECSRegistry.

I only swap the type name. The translateText calls, the text IDs, the fallback strings and the m_DORDANOR_Sprachkuerzel field stay exactly as they are. I also leave the local variable name dordanor_language alone. Renaming the variable and the field would widen the change and is cosmetic. I could keep a DORDANOR_Sprachzugriff alias around, but that would leave two names for one singleton, and callers might drift apart. Both places keep the full namespace qualification, so nothing needs importing. A test should check that ECS_Sprachzugriff.getInstance() returns text from the language database. It should also check that translateText falls back to the default string when the ID is unknown or the language has no entry. I should search the rest of the project for any remaining DORDANOR_Sprachzugriff references.